The pallet "mark as sold/unsold" methods, both the sync and async overloads, keep the generated SQL placeholder names ("@t0", "@t1", …) in a string array called strParam. The name is singular and reads like a single parameter or a SqlParameter. It is really the full set of placeholder names, used both to build the IN list and to name the bound parameters. Other data-layer code has the same problem with names like strT, strParams and strList. I want these variables named for what they hold, consistently across the data layer, so the code is easier to read. Behaviour must not change.

Each of the five pallet methods follows the same pattern. It projects lstTransactionIDs into a string array of names "@t" plus the index. It joins that array with ", " inside the IN clause of an UPDATE on [PalletDetails]. It then loops over the IDs and adds a BigInt parameter under strParam[i] for lstTransactionIDs[i]. The array is used in two roles, as text in the SQL and as the key for each parameter, and the name strParam describes neither well. Singular "Param" suggests one value, or a SqlParameter object. What it actually holds is the placeholder names that tie the SQL text to the parameter collection.

The fix is a pure rename to strPlaceholders. I keep the str prefix rather than switching to lst, because this is a string[] and not a List. Where a variable really is a List, the names should start with lst and describe the contents, such as lstSetClauses, lstPairs, lstBarcodes and lstRemovedSubOpIDs. Those are the same kind of cleanup and belong in the same pass. The carton and packet reset code uses strT for the identical "@t"+i array, and it should also become strPlaceholders so the same idea has the same name everywhere.

I also consider going further. The five methods duplicate the placeholder-building and binding loop almost verbatim, and pulling that into a shared routine is tempting. I choose not to do that here. It would change more call sites, alter the structure of both the sync and async paths, and mix a behavioural refactor into what should be a readability change that can be reviewed at a glance. A rename keeps the SQL text, the parameter names, the types (SqlDbType.Int for @PalletID, BigInt for each ID) and the execution calls exactly as they are.

The explanatory comment in the connection-owning MarkPalletAsSold refers to strParam[i] by name. It has to follow the rename, or it will point at a variable that no longer exists. The other comments in that method are about the empty-list "IN ()" failure and the 2100-parameter limit that allows at most 2099 IDs alongside @PalletID. They stay accurate as written, because the rename does nothing to those limits. I leave those edge cases as they are and do not pretend the rename addresses them. Every occurrence has to change within each method: the declaration, the string.Join and the loop indexer. Otherwise the code won't compile, so the compiler catches anything I miss.

The generated placeholder strings themselves remain "@t0", "@t1" and so on. Anything that inspects or logs the command text or parameter names, such as GetSummaryOfObject, sees identical output. Since only local variable names change, there is no effect on callers, signatures or the database.

For verification, a clean build is the main check. If I want a test to pin the behaviour down, the useful one asserts the command shape for a small input. With three transaction IDs, the command text should contain "IN (@t0, @t1, @t2)". Each @tN should be a BigInt bound to the Nth ID in list order, and @PalletID should be bound as an Int. The same assertion applied to the sold and unsold variants, sync and async, would show the index-to-value pairing the comment promises still holds after the rename.